The bonus system has no real way to hook into the game. Its init takes nothing, so it never learns about the machine, spawner, item handler or sound. It keeps no per-bonus levels, so nothing can read, raise or reset a bonus level or have it survive a restart. It also counts no coins, so there is no total for leaderboards and achievements and no count of prize coins. It also depends on the old EZ data defines. The bonus type list needs the newer bonus names, such as the high fives, free spins, mummy multipliers, coin trails and heavy trinket, so other systems can refer to them.

Right now BonusSystem has an empty init(), imports EZDataDefines, and lists bonus types that end at SilverBurst. There is a private load_all_bonus_levels further down, but I can't rely on it as the public surface callers need. The rest of the project is moving off the EZ data layer. PlayerSettings and MetricsTracker now keep their values directly in PlayerPrefs under prefixed keys, and CollectionsManager has moved to DebugDispatch and Sound.instance. So the bonus system needs its own small persistence and real references to the game objects.

I'll change init to take Machine, Spawner, ItemHandler and Sound and store them. Loading goes in a separate start(State), because the state is only known when a game begins. start walks every value of the Type enum and reads a level from PlayerPrefs under "BonusSystem.Level." plus the type name, but only when the key exists. Missing keys stay out of the dictionary, and get_bonus_level returns 0 for them, so "never set" and "set to 0" read the same. I'm using one key per type instead of a single packed string. That mirrors how PlayerSettingVariable and MetricsTracker keep one key per value, and it means new enum entries need no migration. The keys use the enum names, not their numbers, so appending entries like Unassigned, No_bonus, High_Five_1 through Heavy_Trinket after SilverBurst doesn't shift any saved data. Renaming an existing entry would orphan its saved value, so I must not do that.

Callers get set_bonus_level, double_bonus and reset_bonus. double_bonus uses Mathf.Max(1, level * 2), so a level of 0 becomes 1 and doubling actually does something. reset_bonus sets the level to 0. Both take a should_save flag, because some callers change a level only for the current run and others want it kept. Saving writes just that one key with PlayerPrefs.SetInt; I leave the PlayerPrefs.Save flush to whoever saves globally. get_puzzle_count returns the SpecialDropFrequencyModifier level, so the puzzle counter rate reads from the bonus system. One edge case: doubling has no upper bound, so a very high level could overflow int. That is probably unreachable in practice, but I should note it.

For coins, process_machine_coin adds coin.Value to a long running total and counts every coin whose _type isn't COPPER as a prize coin. I use a long because the lifetime total feeds get_total_coins_stat_value_for_leaderboard_and_achievements and could grow past the int range. That total is in memory only; I need to check whether the leaderboard code expects it to survive a restart or is fed from MetricsTracker instead. CollectionsManager is gaining its own per-type counts, so I have to make sure the machine doesn't report the same coin through both paths in a way that double-counts the leaderboard stat.

Beyond this file, every caller of the old parameterless init() has to pass the four references. Someone also has to call start(state) when a game begins, or loaded levels will never appear. Any code still using EZDataDefines types through this class needs another look.

Tests should pin down the following. A type with no saved key reads 0. Doubling goes 0 → 1 → 2 → 4. reset followed by a save persists 0, and a fresh start() reads that back. A change made without should_save does not survive start() after the in-memory state is cleared. A mix of copper and silver coins adds every value to the total but counts only the non-copper ones as prize coins.